When convergence is projected over several stations, the cycle used as the comparison base depends on call order, not on the kind of convergence requested. After the cycle changes, the first pair is compared against the previous cycle and every later pair against the most-likely base cycles. Results are inconsistent within one run. The wanted behaviour is that accumulated convergence always compares against the most-likely base cycles and the non-accumulated (previous-cycle) convergence always compares against the previous cycle, whatever the call order.

Right now `ListCulCycs` does two jobs. It lazily loads `CulCycs` for `SelectCyc` and `LastCulCycs` for `SelectCyc - 1`, and it picks the return value by which call this is. The branch that fills the lists returns `LastCulCycs`, or an empty list if the previous-cycle query fails. Any call after that falls into the `else` and returns `MostLikelyBaseCulCycs`. `ConvergenceProject` runs once per convergence pair inside the loop, so only the first pair after a cycle change gets a previous-cycle base. The rest silently switch to the most-likely base. The doc comment already says the base "depends on how many calls have been made", and that is the bug.

The caller at the loop already has `isAcVer`, so I'll pass it through `ConvergenceProject` into `ListCulCycs`. The loading stays lazy and keeps its side effect of filling `CulCycs`, which the caller reads next. After loading, there is one return: `MostLikelyBaseCulCycs` when `isAcVer` is true, otherwise `LastCulCycs`. I could have reset the lists for each pair to force the first-call path every time. That would re-query the database for every pair and still would not serve the accumulated case, so threading the flag through is the right fix. The summary comment gets rewritten to match.

Edge cases. If the previous-cycle query fails, `LastCulCycs` stays empty. The non-accumulated path then returns an empty list, and the caller's `Count == 0` check still returns null, so that behaviour is kept. In the accumulated case, the result now depends on what `MostLikelyBaseCulCycs` holds when loading finishes. How that list gets filled still needs a look. A test should run several pairs in one loop for both flag values and check that every pair uses the same base cycle.